The organisation's own PF/ESIC registration and the TDS responsible-person details have screens, but nothing on the main form's menu opens them. Users need to reach both from the menu, under the usual permission checks, so they can keep these details up to date.

The main form's partial class wires other menu items to handlers that check MenuPermitted against a TPESecurables value and then call ShowMenuForm. For example, the PT registration item opens frmDeductorPTRegForm this way. The new screens frmDeductorPFESICDetails and frmTDSAuthorityDetails exist, and so do the refresh routines on frmOrganisationIndex that they call after saving. But PFToolStripMenuItem1 and TDSAuthorityDetailsToolStripMenuItem have no Click handlers, so clicking them does nothing.

I'll add two handlers in the same style next to the PT one. They gate on TPESecurables.OrgPFESICReg and TPESecurables.TDSAuthority. I'm reusing ShowMenuForm rather than calling Show directly because it probably handles the MDI and single-instance behaviour the way the other menu forms expect. I still need to check that both securable values exist in the enum and that the designer declares both menu items WithEvents; otherwise the Handles clauses won't compile. A test should confirm that a user without each permission can't open the form, and that a permitted user gets it.